The combination-building code for horse-racing "Sistema" bets picks its branch by comparing the bet type code against bare numbers (116, 118, 113, 111). Nobody reading it can tell which bet types those are, and the same literals appear in two services. I want these checks to say which bet types they mean by name, with no change in behaviour.

Today both services take the same route. If codiceTipoScommessa is 116 or 118, they build ordered trio combinations from the groups for each Mappa. If it is 113 or 111, they filter out entries with an InfoAggiuntiva and build accoppiata combinations. The logic is fine. The problem is that the numbers carry no meaning. I plan to compare against the named members of CodiceTipoScommessaIppicaSC_AccoppiataTrio, cast to int, rather than change the type of codiceTipoScommessa. That keeps the comparison local and leaves every caller alone. TRIO_SISTEMA and TRIO_SISTEMA_TOPPIO take the 116/118 slot. ACCOPPIATA_PROPORZIONALE_TOPPIO and ACCOPPIATA_PROPORZIONALE take the 113/111 slot. The one real risk is a wrong value. I need to confirm that each member's underlying value matches the literal it replaces, because a mismatch would silently send a bet type down the wrong branch or none.

The same checks live in a second service, so both have to change together. Otherwise the two will drift. Some comments there still say "116/118"; I'll probably leave them, since they still describe the same codes. A test should pin the mapping. Casting each enum member to int should give exactly 116, 118, 113 and 111. For a sample input with each of those codes, both services should return the same combinations as before. Any other code should still skip both branches.